The knitting element allocation table no longer builds. The transaction and storage-schema API it relies on has been renamed, and this class still calls the old names. These are the task, element and transaction members, the schema loader and the stack reset. Undo/redo handling, copy, delete, move and rename all stop compiling. The class needs to use the current API of the FAT transaction and schema types. Undo, redo and transaction bracketing must keep working exactly as before. No change in behaviour is wanted, only consistency with the renamed members.

Right now this class talks to the FAT transaction framework through a set of member names. The undo handler calls GetElements on the task to walk its entries, collects them into a list and replays them backwards. For each entry it reads ModifSpecifier, checks that Owner is this table, and unpacks GetAnyElements into an array of Guid and String arguments. Redo walks forward the same way. The copy, delete, move and rename operations bracket their work with StartTask and EndTask. Rename also reads CurrentTask, checks IsExecuting, builds an element through ModifSpecifier, Owner and AddAnyElement, and then calls AddElement under a lock. Initialization calls Load on the schema and ResetStack on a fresh FatTransaction.

The transaction interfaces now expose these members under new names, so every one of those calls fails. I map them one to one. GetElements becomes GetEnumerator and ModifSpecifier becomes Type. Owner becomes Reference. GetAnyElements becomes the Parameters property, and AddAnyElement becomes AddParameter. AddElement becomes Add. StartTask and EndTask become StartTransaction and CloseTransaction. CurrentTask becomes Current and IsExecuting becomes IsClosed. Load becomes LoadLatestSchema and ResetStack becomes Init. I still need to check in the framework that each new name means the same thing as the old one, not just something similar. The IsExecuting to IsClosed pair matters most, because the recording guard depends on it. It uses the negated flag to decide whether to record the rename. If IsClosed is not the same concept as IsExecuting, renames would silently stop being recorded or would be recorded at the wrong time. The same goes for LoadLatestSchema: it should load what Load used to load. I should also confirm that GetEnumerator returns an enumerator of IFatTransactionElement, so that MoveNext and Current keep working.

I considered a thin adapter or extension methods that bring back the old names. That would keep this file untouched, but it would leave two vocabularies for the same framework, and other callers probably already use the new one. Renaming the call sites directly is simpler and keeps the class consistent with the framework.

The argument layout of each recorded element must stay the same, because undo and redo read it by position. For a rename the order is target id, old name, new name: undo restores index 1 and redo applies index 2. For add and remove, index 0 is the folder Guid and index 1 the element Guid. Since only the member names change, the Reference check against this table still filters out entries recorded by other participants. The taskStarted return value is still ignored in every bracket, so nested or failed starts behave the same as before. I keep that behaviour as it is and don't touch the StartTransaction and CloseTransaction pairing.

Beyond this class, I need a look at whether FatFolder's Add and Remove record Added and Removed entries through the same renamed API, since undo depends on those entries. I also need to check any other implementers of the undo/redo handlers.

A test should rename an element, undo it, and check that the old name comes back, then redo it and check that the new name returns. It should do the same for a delete, checking that undo restores the element and redo removes it again. It should also check that a rename outside an open transaction, where Current is null or closed, is not recorded. Finally, initialization should still succeed with the schema loaded and the transaction stack empty.